In the database editor window, several links are drawn cut off when the program runs on Mono. The first letter of a table's link is clipped, so "Кронштейны" shows as "ронштейны". Menu commands lose their first letter as well ("охранить"). The "Открыть историю" link in the status bar only reacts to clicks near its lower-right corner. Two-line commands such as "Показать только заполненные таблицы" show a single line.

Every link should draw its full text starting at its own padding. Two-line commands should show both lines. The history link should respond to clicks anywhere on its text. The window should keep its current spacing.

Today the menu links in pnMenu all carry a uniform Padding(5), and pnMenu itself has only a top padding of 15. The table links built in code use Padding(20, 5, 5, 5) to indent them, and their description labels use Padding(20, 0, 0, 10). In the status bar, lbChangesHistory and btChangesHistory each have Padding(5), and btChangesHistory also sets TextAlign to MiddleLeft. btShowAll and btSaveImagesToFiles are AutoSize with a MaximumSize of 200 wide and a fixed size of 52 high, so they are meant to wrap onto two lines.

The symptoms point at how Mono's LinkLabel works out its link area. The text is painted at the padding, but the link area seems to be offset by the padding a second time, and by the TextAlign offset too. Mono then clips the text to that shifted area. So whatever left and top padding a link has is lost from its first glyphs. A large left indent such as the 20 on table links takes a whole letter. The history link's hit area slides toward its lower right. I can't change Mono's LinkLabel, so the fix is to keep each link's left and top padding at zero and drop the TextAlign on the history link.

The spacing still has to come from somewhere, so I move it onto the containers. pnItems gets a padding of 20 on the left and 5 on top, which replaces the indent the table links and description labels used to carry. Those two controls are built in code, in the other file, and that file needs its own edit. The table link goes to Padding(0, 0, 5, 5), with a comment explaining why it has no left or top padding. The description label goes to (0, 0, 0, 15) to keep the vertical gap. pnMenu goes from (0, 15, 0, 0) to (5, 20, 0, 0). pnHistory gains a top padding of 5. Each menu link becomes (0, 0, 5, 10), keeping right and bottom room, which the clipping does not touch.

In the status bar, lbChangesHistory is a plain Label, so its left padding is harmless. It becomes (5, 0, 10, 5) so the label and the link share a baseline. btChangesHistory becomes (0, 0, 5, 5). I could have compensated the TextAlign offset instead, but that would be fragile, so I remove the property and let the default alignment apply.

For the two-line commands, I drop AutoSize on btShowAll and btSaveImagesToFiles. That way their fixed 52-pixel height holds and both lines get painted. Probably AutoSize on Mono shrinks them back to one line despite MaximumSize. btImportAllFromFolder and btExportAllToFolder also have a MaximumSize, but they are sized for a single line at 31, so I only touch their padding.

The test should open FrmDataBaseEditor on the bundled AL-Fasad database and render links with DrawToBitmap. It should find the bounding box of pixels close to each link's LinkColor. For the "Кронштейны" table link, btOpenFile and btChangesHistory, it should assert that the drawn text starts within 3 pixels of the link's left padding. For btShowAll, it should assert that the drawn height exceeds 1.5 font heights, which proves the second line appears. That pins the clipping, the hit-area shift and the lost second line together.